Removing an IF event whose jump goes to the end of the script fails with an exception, so such an IF cannot be deleted from the script. Deleting it should simply take the IF out and leave the events after it in place.

In `OnRemove`, the code computes `scrJumpP` up front as the event before `this.Jump`, using `CurrentScript.IndexOf(this.Jump) - 1`. For an IF that jumps to the end of the script, `Jump` is null. `IndexOf(null)` then probably returns -1, so the code indexes at -2 and throws before the switch runs. Even past that point, the IF case reads `this.Jump.EventType`, which would fail on the null. `scrJumpP` is not used anywhere else in the method, so I'll drop it rather than add a guard around its index. In the IF case, a null `Jump` means there is no else-if or else block to turn back into a plain IF or jump, so breaking out early is right.

`scrCur` already guards its lookup, and `scrNext` stays as it is. A test should load a script with an IF to the end of the script, for example an IFUB over a couple of events and a RET. Removing that IF should succeed and leave exactly the remaining events. That test can sit alongside the copy and truncation checks being added in the other files.